The mission-complete and mission-failed coroutines in GamePlay each carry the same end-of-mission logic: the guard that only the first ending counts and the call that stops the level areas. Have that logic live in one place, with behaviour unchanged, so the two paths can't drift apart.

Both MissionComplete and MissionFailed wait for the delay. Then each checks the ended flag, sets it, finds the "Game" object and calls StopAreas on its GameLevelManager. Only after that do they call their own GUI methods. For a completed mission it also increments GameConstants.LEVEL_NO. The shared part is copied word for word, so a fix to one copy could easily miss the other.

I'll move the guard and the StopAreas call into a small private method that returns a bool. It returns false if the level has already ended. Otherwise it sets the flag, stops the areas and returns true. Each coroutine keeps its own yield for the delay and runs its specific work only when that method returns true. I keep the yield in the coroutines rather than sharing a coroutine helper, because the follow-up work differs. Behaviour stays the same: the first ending wins and a later call does nothing. That includes a complete arriving after a fail, and it means LEVEL_NO never goes up twice. A test should start both coroutines and check that StopAreas and the GUI run exactly once.